The test helper that handles the next modal dialog cannot tell one open form from another. When a test asks for a plain `Form`, it grabs the main application window instead of the dialog that popped up. I need tests to be able to say which open form they mean, so a test can check the refusal shown when the window is closed mid-flash.

Right now `OnDialog<T>` starts a 50 ms WinForms timer. On each tick it takes the first entry in `Application.OpenForms.OfType<T>()` and stops the timer once it finds one. That is fine when T is a specific dialog type. The new flashing test, though, wants to catch whatever message box appears when `window.Close()` is called during a flash. It has to ask for `Form`, and `FirstOrDefault` would then probably return the main `FirmwareUpdaterWindow` itself.

I will add an optional `Func<T, bool> which` filter that defaults to null. When it is null I fall back to a predicate that accepts every form, so existing callers behave exactly as before. I prefer this to adding a separate overload or a fixed "skip the main form" rule, because the caller knows what to exclude. The test should pin down three things: the caught box has the text "Error", the window is not disposed after the close attempt, and flashing still completes.